The display protocol synchronizer listens for changes on the display protocol's linked scroll location, cross-reference planes, linked views and scroll-to-point location. It does this by casting each object to INotifyPropertyChanged. I want it to use each object's own PropertyChanged event instead. Hook-up and teardown should be checked by the compiler, not depend on a runtime interface cast, and must stay symmetric so no handler leaks.

Today the constructor casts LinkedScrollLocation, CrossReferencePlanes and LinkedViews to INotifyPropertyChanged and attaches the stored handlers. Teardown does the same casts to detach them, each guarded by a null check on the handler field. The field is then cleared so a repeated pass cannot detach twice, and ScrollToPointLocation is handled the same way there. These members probably expose a public PropertyChanged event, so the casts add noise. They also move type checking to run time: if a type stopped implementing the interface, the cast would compile and only fail when it runs. Using the member's event directly lets the compiler check it.

The risk is asymmetry. If a type implemented the interface explicitly with a separate backing event, attaching through one path and detaching through the other would leave handlers attached. So I change the constructor and teardown together. I still need to find where _scrollToPointSink is attached and make it match. Once nothing else uses System.ComponentModel, its using can go. I should check whether this file still needs it. A test should confirm that handlers fire while attached, that raising PropertyChanged after teardown reaches no handler, and that a second teardown pass does nothing.